Two places in the test code copy the same helpers for running player commands with a frame step between each one, reading a TextMeshPro label's text, and checking whether an object is active in the hierarchy. These are the Game wrapper and the MiniGame1 tests. The copies can drift apart. Keep them in one place so that every test suite runs commands and reads UI state the same way, and behaviour stays as it is now.

Right now `Game.Do` runs each command through `Commands.Run` and then calls `FrameLoop.Step(0.02f)`. `Game.Text` and `Game.Shown` look up a path with `Commands.Find` and read either the TextMeshProUGUI text or `activeInHierarchy`. The MiniGame1 tests have static copies of the same three helpers. The one real difference is that they put their `Scene` prefix in front of the path before looking it up. Keeping these copies in step by hand is the problem. If one suite changes the frame step, its results quietly stop matching the other suite.

The static `Harness` class already holds shared helpers such as `RunUntil` and `Log`, so I am moving the three bodies there as static methods that take a full path. The callers can then stay thin forwarders. `Game` passes its path unchanged, and the MiniGame1 tests pass `Scene + path`. That keeps the prefixing out of the shared code. I am keeping the forwarders rather than rewriting every test call site, so the tests themselves do not need to change. Behaviour should not change at all: the same 0.02 step after every command, including the last one, and the same lookups. The existing suites are the check here. If they pass without changes, the move kept the old behaviour.